The canvas-centring routine in Draftsman is hard to read because its local variable names contradict what they hold. The value read from Canvas.TopProperty is called original_bottom, the value from Canvas.LeftProperty is called original_top, half the width is cs, half the height is cx, and translated corners and saved offsets are called myopPoint, myopPoint2, xxx and yyy. Anyone reviewing the bounds check or the centring arithmetic has to decode each name first. I want the names to say what they hold, so the logic can be checked and maintained. The behaviour must stay exactly the same.

The routine does two things. First it walks the shapes on myCanvas and, for each qualifying one (Label, Ellipse or TextBox, plus Image, Polyline and Rectangle when withInitial is set), builds a bounding box from its Canvas top and left plus descendantBounds' height and width. A shape counts only if its top and bottom edges do not exceed myCanvas's ActualHeight and its left and right edges do not exceed its ActualWidth. Then it takes the centre of that box in baseCanvas coordinates, compares it with baseCanvas's midpoint, and shifts myCanvas's Left and Top by the difference.

The logic is consistent, but the names are wrong. original_bottom holds the element's top edge, and original_top holds its left edge. So the bounds test reads as "bottom ≤ height and top ≤ width", which looks like a bug until you trace where the values come from. In the second half, cs and cx are half-width and half-height, with no sign of which is which. myopPoint and myopPoint2 are the translated top-left and bottom-right corners. xxx and yyy are myCanvas's current Left and Top. The only real problem is that the code misleads the reader.

My plan is to rename each local to match what it holds and touch nothing else: originalTop and originalLeft, halfWidth and halfHeight, baseCenter for the midpoint Point, topLeft and bottomRight for the translated corners, and left and top for the saved offsets. I considered fixing the Polish comment or restructuring the min/max updates with Math.Min and Math.Max. That would mix behaviour-neutral renaming with edits that need separate review, so I'm leaving those lines alone. The existing English comments about the containment rule and the coordinate mapping already match the corrected names. The ones marked "lower left" beside ymax and xmax don't match and stay as they are for now. I'm also keeping myCenter, difference and tr2, since they are already adequate or outside this cleanup.

The risk in a rename is shadowing or collision. The new names left and top are generic, so I need to check the enclosing method for other locals or parameters with those names. The compiler would reject a duplicate in the same scope, but a field named left or top could be silently shadowed. The same check applies to halfWidth, halfHeight and baseCenter. The names are locals, so nothing outside the method should refer to them. I'll still confirm the method body contains no other uses of the old names, beyond the shape loop and the centring block.

Each substitution must map one-to-one. TopProperty becomes originalTop and feeds bottom and the ymin comparison. LeftProperty becomes originalLeft and feeds right and the xmin comparison. ActualWidth/2 becomes halfWidth as X, and ActualHeight/2 becomes halfHeight as Y. Swapping any pair would silently change behaviour, so I'll compare each expression against the original before and after.

A test should pin down that behaviour is unchanged. Put shapes at known Left/Top positions on a myCanvas inside a baseCanvas, with one shape partly outside the ActualWidth/ActualHeight bounds. Run the centring for both withInitial values and check that the resulting Canvas.Left and Canvas.Top of myCanvas match the values the current code produces. The out-of-bounds shape must still be excluded from the box.